The test scene we build for InGame is not complete enough to play a story level through to the end. The level-end screen's grade colours, its treasure-chest reward's chests and the star HUDs, both on the level-end screen and in the in-game UI, are left empty. Code that indexes into them fails as soon as a level finishes. Also, any game component with a Show method is treated as a window, so it is hidden and shared across the scene even when it is only a HUD piece. We want story-level tests to be able to place pieces, die, restart and finish with stars without exceptions.

Right now BuildInGame wires InGame, its UI, the player, its chaser and the camera, hides the screens and fills the stand-by window's lists. Only that window gets any list filling: each character model goes into _monks, and _lifeIcons on its _playerLivesHud gets GameConfig.Player_MaxExplicitLives icons made with Child("LifeIcon", ...). Every other list or array in the scene stays as it was wired, which for the level-end screen and the star HUDs probably means empty. A story level that reaches its end indexes into grade colours, treasure chests and star icons, and that is where things fail.

Writing one hand-made loop per list, like the life-icon loop, will not scale. Some of these fields are List<T> and some are probably arrays. Some hold objects such as icons or chests, and at least _gradeColors holds value types. So I will write a general Fill(owner, field, count). It reads the field by reflection and gets the element type, from GetElementType for an array or from the first generic argument for a list. It then builds count entries. A value type gets its default from Activator.CreateInstance. A reference type is built with the existing Value helper, given the field name and owner, the same way the rest of the wiring makes blank references. An array is replaced through Set. A list is appended to in place, so the instance the component already holds keeps its identity. The life-icon loop then becomes one Fill call, which removes the duplication, though its entries are now built by Value rather than as explicit LifeIcon children.

Counts: the level end needs 4 grade colours, 3 treasure chests and 3 star icons, and the UI's own _starsHud also needs 3. I reach the chest and star owners through Get on _treasureBoxReward and _starsHud, so they must already be wired by the time Fill runs. That is why the Fill calls go after WireScene and before the roots are activated, so Awake sees the full lists.

The second problem is how windows are detected. Any component from the game assembly that has a Show method, is not a prefab and is made under a non-prefab root is recorded in _sceneObjects and hidden. That means one shared object per type, inactive until shown. A HUD part with Show, probably the stars HUD or the treasure-box reward, would be pulled into that rule. The level end and the UI would then share one hidden instance instead of each having its own. Narrowing the rule by name to types ending in Window, Screen, Pane or View keeps the real screens, such as FiniteLevelEndScreen and StandByWindow, as single hidden objects and lets HUD pieces be wired per owner. The other option is listing exceptions by type, but that would need editing for every new HUD, while the naming convention already separates the two. I will update the WireScene comment to match.

Edge cases: Fill assumes the field is already non-null. An unset array would throw on GetType, so it only suits fields that are initialised or wired. Appending to a list that already has entries would add more than count. That is fine for the fields I call it on, but I still need to check. A type with Show whose name ends in View but is not really a window would still be shared, which is acceptable for now.

Tests should pin down the story flow. A C_001 level should start, count the play and place its coins and collection. Dying should show the level's tip, charge woodenfish on touch and return to stand-by. Finishing in challenge mode should save the star count, mark the level passed and show the level-end screen. All three should also assert that Host.Exceptions stays empty.